WeightedAvgIndex reports a spread that is off, because the centroid treats each bin as centred at i + 0.5 while the spread is measured from i. The two should use the same bin centres so the reported standard deviation describes the distribution the centroid does.

In WeightedAvgIndex, the centroid cent puts each bin centre at i + 0.5. The second loop, though, forms diff from i alone before accumulating data[i] * diff * diff into sw, and then takes sd as the square root of sw / sum. Every deviation is therefore shifted by half a bin. As a result, sd is inflated even for a single nonzero bin, which should give zero spread but instead gives 0.5. The doc comment openly describes this inconsistency.

The fix is to measure diff from i + 0.5 so both passes share one notion of bin centre. Moving the centroid back to i would change cent, and callers probably depend on it, so I adjust the spread instead. I also rewrite the summary to say that both values use i + 0.5. The all-zero case still yields NaN.

A test should check that a single nonzero bin gives sd 0. It should also check that two equal adjacent bins give sd 0.5 and a centroid midway between them.